This AutoCAD plugin code has small readability problems that make it harder to maintain. In the document-opening handler, the saved value of CMDACTIVE sits in a variable whose name suggests a scale setting, which misleads anyone reading it. The font path is stored into a LISP variable using the bare type code 5005, and it is not obvious that this means text. Several temporary locals exist only to be passed along on the next line. I want these spots cleaned up so the intent reads clearly, with no change to behaviour.

Here is what the code does today. When a text style record is created, it builds a FontDescriptor from fontName with the arguments false, false, 1, 0, puts it in a local, and assigns that local to newTextStyleTableRecord.Font. The same pattern appears in two places. At load time, it builds a ResultBuffer, wraps str in a TypedValue with code 5005, adds it, and passes the buffer's unmanaged object to Utls.acedPutSym under the name "FontPath". When a document opens, it reads CMDACTIVE into a variable named scaleSave and GRIDMODE into gridmode. It sets both system variables to 0, then sends "-FillinTuyuan" followed by the filename and " y". After that it sends commands to put GRIDMODE and CMDACTIVE back to their saved values.

The real problem is readability. scaleSave holds CMDACTIVE, not any scale, so the name misleads. I'll rename it cmdActive and update the line that restores it. The code 5005 is a magic number. LispDataType.Text expresses the same intent by name, so I'll cast that to int and use it in place of the literal. I still need to confirm that this enum member's value really is 5005 in the AutoCAD API version this project references. If it differs, the symbol type would change quietly.

The locals fontDescriptor, tyFontPath and _Str are each used exactly once, right after they are assigned. I'll inline them and keep the arguments and string contents exactly as they are. I considered going further, for example wrapping the ResultBuffer in a using block or merging the two copies of the text-style code into a shared helper. Those would change structure beyond a naming and literal cleanup, and a using block would alter when the buffer is disposed. So I'll leave rb.Dispose() and the duplicated blocks alone for now and only flag them.

No other file needs to change, because every edit stays local to these methods. For testing, behaviour should be identical. After the plugin loads, the LISP symbol FontPath should hold the same string and be typed as text. On opening a drawing, GRIDMODE and CMDACTIVE should end up restored to their values from before the command, and -FillinTuyuan should receive the same filename and "y" argument. Newly created text styles should get the same font name, including the "@" prefix in the vertical case.